When I drag a sheet of paper in the paper shredder, it does not follow my finger or mouse properly. It ends up at the wrong depth or position, especially when the camera is not at the world origin. The held sheet should track the pointer on screen at the same depth as its "held" anchor. Also, after the shredded pieces are cleaned up, the leftover references to them should not linger.

While a sheet is being touched, the code builds a screen point from Input.mousePosition and uses rotazioneFoglioPreso.position.z as the depth for ScreenToWorldPoint. That z is a world coordinate, but ScreenToWorldPoint expects the distance from the camera. The two only agree when the camera sits at z = 0 looking down +z. In any other setup the sheet lerps toward a point that is too near or too far. The fix is to convert the anchor to screen space first and take the z of WorldToScreenPoint. I prefer that to hardcoding a depth or offsetting by the camera's z, because it also holds for a rotated or moved camera.

Separately, the reset loop destroys each Transform in tritatutti but keeps the array. Later code could then walk over destroyed objects, so I reset it to an empty array.

The existing test puts "Preso" at z = 10 to cancel out the old interpretation. Under the corrected math that anchor should sit at z = 0 like the others. The test should then pin down that the held sheet's z stays on the anchor's plane while it moves toward the pointer.